The registry helper leaves every key it opens along a nested path open, so each read or write leaks handles. Reads also ask for write access even though they change nothing. That can make a read fail on a key the user may only read. Reads and writes should release every key they open, and reads should need only read access.

The write method splits the path and walks it one level at a time. At each level it calls OpenSubKey with true, falls back to CreateSubKey when that returns null, and moves oKey down to the new key. Each key it steps past stays open. At the end it closes only reg, and the final oKey is never closed. The read method leaks in the same way and never closes its last key. It also opens every level with write access, which it does not need and which probably fails where only read access is granted. I am switching the read to OpenSubKey with false. In both loops I close the previous key once the next level is held, so only one subkey is open at a time. I skip the close when that key is reg itself, because reg is closed separately at the end.

In the read method, closing the final oKey goes in the existing finally block next to reg.Close(). That way the early null return on a missing level also releases whatever was opened. When the path has only one level, oKey is still reg, so reg gets closed twice. RegistryKey.Close should tolerate that, but I want to confirm it. A test should write a value under a nested path and read it back. It should also check that reading under a missing level returns null and does not create that level.